In the LucidDreamController orientation code, the local names are misleading. The orientation vector is called angVel, as if it were an angular velocity, but the comment says it is an axis-angle vector. Its length is held in a name with no meaning, num. Rename them so the code reads correctly, with no change in behaviour.

The orientation triple is built into a Vector3 from -oriX, -oriY and oriZ. The comment above it says this is an axis-angle vector whose length is the angle in radians. Yet the variable is named angVel, which suggests an angular velocity and invites someone to integrate it over time. The square root of its squared magnitude, which is the rotation angle, sits in num. Quaternion.AngleAxis then gets that angle converted with Mathf.Rad2Deg, plus the vector as the axis.

I am renaming angVel to axisAngle and num to angle. That way the names match the comment and what the code computes. Nothing else changes: the sqrMagnitude > 0 guard still leaves rot as identity for a zero vector, AngleAxis still receives the unnormalized vector, and the rotationOffset and worldSpace handling stay as they are. Both names are locals inside this block, so I only need to check that nothing else in the method uses them. Since this is a pure rename, existing behaviour checks should pass unchanged, and no new test is needed.